Serialising our entity models with JavaScriptSerializer fails with a circular reference once related data is loaded. An application request with its documents, an association with its cleanup summary, a place with its place type, and a route with its route type all loop back through the child's navigation to the parent. Callers that return these entities as JSON need the parent and its loaded related data to serialise cleanly, with the child's fields included and no recursion back to the parent.

At present JavaScriptSerializer follows every public navigation property not marked ScriptIgnore. Several back-references carry no ScriptIgnore: ApplicationDocument.ApplicationRequestDetail, AssociationCleanupSummary.Association, PlaceType.Places and RouteType.Routes. The doc comments on PlaceType.Places and RouteType.Routes already admit this: serialising a type with its places or routes loaded walks into them and back again. Place.PlaceType was deliberately left serialisable so a place's JSON can show its type, but that only works if the type doesn't point back at places.

I'll cut each cycle on the child-to-parent or type-to-collection side. I'll put ScriptIgnore on the back-references and leave the forward navigations alone, so a place still carries PlaceType and an application still carries its documents. The alternative is ignoring the forward navigations. That would lose exactly the data callers want and would go against the existing choice to keep Place.PlaceType serialisable. The doc comments on Places, Routes and Place.PlaceType need rewriting to match.

There is one catch. Entity Framework's dynamic proxies override the virtual navigation properties, and the override probably doesn't carry the attribute. So a caller that serialises entities has to turn off ProxyCreationEnabled and use Include. The test will do the same and say why in a comment. In one context it saves an application with a document of DocumentTypeID 1000, an association with a cleanup summary of TotalMembersVerified 4, and a route with a RouteType described as "Commuter" and an origin Place whose PlaceType is "Rank". Then it reloads each one without proxies, Including the relevant navigation. It asserts that the serialised JSON contains the child's field, which shows serialisation finishes and still includes the forward data. I'll need the System.Web.Script.Serialization using in the test file.